Several same-identity account endpoints fail badly on unexpected input. If the caller has no linked identity yet, or asks to unlink an account id that isn't among their own linked accounts, the request crashes with a null reference instead of a clear message. The same crash happens when checking a tenant/user pair for a caller with no identity. When binding a new account, a failed external-login registration is ignored and the link record is saved anyway, leaving the two out of sync. These cases should stop with the usual "账户异常,请重新绑定!" message or a proper error, and save nothing.

Right now the unlink path fetches the caller's identity through _weltenexSameIdentityManagerment.GetSameIdentityAsync and goes straight to sameIdentity.IdentityAccontEntities, so a caller with no identity record gets a NullReferenceException. Even when the identity exists, FirstOrDefault on the id can return null, and the code below probably dereferences the account while deleting the link record. The tenant/user check further down has the same first problem: it reads IdentityAccontEntities without testing sameIdentity. For binding, the result of _userManager.AddLoginAsync is thrown away, so a failed IdentityResult still lets the WeltenexSameIdentityAccountDo be added and saved.

For the lookups I'll use null propagation on sameIdentity and throw UserFriendlyException with the same "账户异常,请重新绑定!" text the tenant/user check already uses, so the client sees one consistent message for "not linked to you" whether the identity is missing or the id belongs to someone else. Adding a sameIdentity == null guard in front of the existing condition keeps that check's behaviour for normal callers. For AddLoginAsync, ABP's CheckErrors extension from Abp.IdentityFramework with LocalizationManager is the usual way to turn an IdentityResult into a user-facing exception; it fits better than hand-rolling a message, and it throws before the link record is added, which matches the comment that the login comes first. I'll need that using.

Edge cases: a caller with an identity but zero linked accounts, an id owned by another identity, and an AddLoginAsync that fails because the provider key is already attached. Tests should check that unlinking an unknown id or calling with no identity gives the friendly message and deletes nothing, and that a failed AddLoginAsync leaves no new link record. Whether the surrounding unit of work rolls back earlier writes in the bind loop still needs a look.